The tab toggle handlers in the menu panel name their boolean parameter "Isen". The name is unclear and does not follow our lowerCamelCase convention for parameters. Readers cannot tell what the value means. Rename it so it plainly describes the toggle's on/off state, with no change in behaviour.

Each of the four tab toggles (_homeToggle, _medalToggle, _shopToggle, _settingToggle) gets a lambda on onValueChanged. The lambda takes a bool named "Isen" and ignores it, calling OnToggleSelect with the toggle itself. The name is unclear, and its capital first letter reads like a type or property rather than a parameter. The value is the toggle's new on/off state, so "isOn" matches Unity's own Toggle.isOn naming and is what readers expect. I'm keeping the explicit parameter and not switching to a discard. The existing comment explains that the listener fires on both select and deselect, and a named parameter keeps it easy to branch on the state later if we ever want to stop OnToggleSelect running twice per switch.

This is purely a rename of lambda-local parameters, so nothing outside each lambda refers to them. Behaviour stays identical, including the double invocation the comment warns about. Other files probably use the same "Isen" name in similar handlers and are worth a look for consistency. No new test is needed beyond confirming the project still compiles and that tab switching behaves as before.